The ASF video archive parsing code writes the packet size as a bare 4096 in several places: the padding calculation in two parsing routines, the six-packet scan limit, and the step to the next packet start. If the packet size is ever defined or changed elsewhere, these spots will drift out of step and packet boundaries and padding will be computed wrongly. All of them should follow one shared packet-size definition.

Right now each parsing path assumes fixed 4096-byte packets. TotalPaddingSize is 4096 minus the bytes already read since PacketStartPosition, minus PaddingSize. The scan loop that "only parse[s] up to 6 packets" stops once asfFile.Position is greater than 6 * 4096. After each packet, PacketStartPosition moves forward by 4096 while encryptionContext.packetNum increments. The literal means the same thing every time, but nothing ties it to the packet size the rest of the archive code uses. If that size changes, these spots would silently misread payload and padding offsets.

I'll use ASFConstants.PACKET_SIZE in all four places. I still need to check that it exists and equals 4096, so behaviour stays identical. I could add a local constant in this class, but that would just be a second copy. Reading the packet size from each file's header is a bigger change than I want here. I'm keeping every comparison as it is, including the <= bound on the scan loop, so only the source of the number changes. I'll also search the file for any other 4096 that means the packet size. A test should parse a known archive before and after the change and confirm the same payload offsets, padding totals, packet count and encryptionContext packet and payload numbering.